The farm-name setup screen's code is hard to follow because its locals have generic names such as transform, transform2, gameObject, component, component2, num, flag and text2. Some of these also share names with the inherited transform and gameObject members, so a reader can't easily tell a local from the object's own. I'd like the names to say what each value is (the input window, the Next button, the name label, the character count, the enable state) so the enable logic, length check and name submission are easier to review. Behaviour must not change.

This class sets up the owner-name entry step. In the method that locks resolution updates, it finds "InputWindow" and "Button(Next)" under panelAnchorUp and parks them at x = 2000 until step 0 of callBackNext moves them back to x = 0. The per-frame branch reads the name label's text length, subtracts the caret length when the input is selected, and enables Next only when that length is above zero and no dialogue tap is pending. pushButtonNext counts characters against a limit of 9 and checks each character against fontCodeStr. checkFarmName stores the label text on SceneSetting.FarmName before sending it to the server.

All of this is written with placeholder names. The locals called transform and gameObject hide the members of the same names that the class probably inherits through LayerBase, since it has a Start method like a MonoBehaviour. So every reference in those methods silently means the found child, not the layer itself. component means a UILabel in one method and a SceneSetting in another, and num and flag say nothing about what they hold. The existing comments already explain intent, for example "Every branch adds 1, so num always equals the string length", but the code they describe stays opaque.

I want a naming pass only. The names inputWindow and nextButton fit the two found transforms. labelObject and label fit the label GameObject and its UILabel, and inputObject fits the input GameObject. nameLength fits the caret-adjusted length and nextButtonEnable fits the computed state, which sits next to the existing nextButtonFlag field and keeps the "changed since last frame" comparison clear. charCount fits the loop counter and sceneSetting fits the scene component. I'm not touching the character-count loop, even though all three branches do the same thing. Merging them would be a behaviour-adjacent edit, and this pass should be easy to check as a pure rename. I'll update the comment that mentions num so it names charCount.

The main compile risk is the text2 locals. I want to rename them to text, matching the first message array. In pushButtonNext, the first text lives inside the charCount > 9 block and the second inside the if within the for loop. Those are sibling scopes, so C# allows the same name in both. In the server callback, text2 sits in the else branch. I still need to check that no text is declared in an enclosing scope there, or the compiler will reject it. The same goes for each new name: none may clash with a field or another local in the same method. label, inputWindow and nextButton are the ones worth a search against the class's fields.

Nothing outside this file refers to method locals, so no other code needs to change. Because the transform and gameObject locals go away, any later code in these methods that writes transform or gameObject would now reach the layer's own members. I'll confirm that every former use is renamed, so none falls through to the member by accident.

A test, or a careful manual run, should confirm the behaviour is identical. The input window and Next button should start at x = 2000 and return to x = 0 at the first dialogue step. Next should enable only for a non-empty name, with the caret excluded while focused, and stay disabled while a dialogue tap is pending. The hint cursor should appear only for an empty, unfocused field. A name with more than 9 characters should show the length message, a character missing from fontCodeStr should show the unreadable-name message, and a submitted name should reach SceneSetting.FarmName and the permit-name request unchanged.